In the web view navigation delegate's `DecidePolicy`, the locals built from `AuthHeaderKeyAndValue` are named `authHeader` and `authKey`. The first actually holds the header name and the second holds the header value, so the code reads as if the arguments were confused. The names should say plainly which is the name and which is the value, and behaviour must not change.

`DecidePolicy` splits `AuthHeaderKeyAndValue` on ':'. It takes the first piece as the header name and the trimmed last piece as the value. If the request headers already contain that name, it allows the navigation. If not, it copies the request, adds the header and reloads. The problem is the naming. `authKey` holds the value, and `SetValueForKey(new NSString(authKey), new NSString(authHeader))` looks like it passes key and value the wrong way round, even though the order is correct because the first argument is the value. I am renaming the locals to `authHeaderName` and `authHeaderValue` so the call reads value-then-key. I am not rewriting the split or the lookup. This is a clarity fix that sits alongside other naming cleanups in the views code, such as `onItemPropertyChanged` and `ToolTipDelete`.

Only the declarations, the existence check on `headers` and the `SetValueForKey` call refer to these locals, so nothing outside the method changes. The split still uses `First` and `Last`, so a value containing ':' would still lose everything before its last colon. I am leaving that alone here. If there is a test, it should check that a request without the header ends up with the header under the expected name and with the trimmed value. It should also check that a request that already has the header is allowed unchanged.